Typing a binary or hex value into a signed 16- or 32-bit parameter produces the wrong number. For example, sixteen 1s or FFFF on a signed Int16 comes out as 65535 instead of -1, even though the same parameter is shown in two's complement when it is displayed in binary or hex. Long binary strings, such as full 64-bit ones, are not converted at all, and digits other than 0 and 1 in binary mode can reach the base-2 conversion. Entered binary and hex should read back as the value the parameter displays, within the type's width.

The binary branches decide whether the text is convertible by parsing it as a decimal long or ulong, then call Convert.ToInt64 or Convert.ToUInt64 with base 2. That test is wrong in both directions. A 64-digit string of 0s and 1s is far too large as a decimal number, so TryParse fails and the text is passed on unchanged. Text like "0123" passes the decimal test and then reaches a base-2 conversion, which probably throws. I will replace the test with a direct check that the text is at most 64 characters and consists only of 0 and 1. That matches what the base-2 conversion accepts. I will also check what an empty string does at this point, since it passes a character-only test.

The signed result is also wrong. Convert.ToInt64 gives 65535 for sixteen 1s, and the signed hex branch, which reparses the text with Convert.ToInt64 base 16, gives the same for FFFF. For a SignedInt16 parameter that should be -1, matching the two's complement that ConvertToType shows. Simply switching to a shorter base-2 conversion would break values that do not fit the width. Instead I will add a helper that looks at m_propertiesModel.DataTypeSize. When the value is non-negative and within ushort.MaxValue or uint.MaxValue, the helper reinterprets it as short or int. Anything else is printed as the long it already is. A 64-bit pattern with a leading 1 therefore stays negative through the long conversion. In the hex branch I can pass the tmpd that TryParse already produced, so there is no second parse.

This depends on DataTypeSize telling signed and unsigned apart. It currently maps every Int16 and Int32 to the signed sizes, so it has to change in the parameter object too: it should return UnsignedInt16 or UnsignedInt32 when the descriptor lacks the SignType flag. Otherwise an unsigned parameter that passes through these branches would have 65535 turned into -1. I should confirm how CanParameterTypeBeSigned relates to that flag, because the branch choice depends on it.

Tests should cover the following. Sixteen 1s and FFFF on SignedInt16 give -1. Thirty-two 1s and FFFFFFFF on SignedInt32 give -1. 0111111111111111 stays 32767. A 17-bit value on Int16 falls through as a plain positive number. Sixty-four 1s on the signed path give -1, and on the unsigned path give ulong.MaxValue. Text with a 2 or with more than 64 digits comes back unchanged. Unsigned 16- and 32-bit parameters keep positive results.